When the inspection checklist fails validation because not every item is covered yet, the user's marked conditions are wiped even though the sheet belongs to the current service. They lose partial work. Conditions should be cleared only when the sheet was built for a different service.

Right now, in the SP branch, `itensVistoria` is true only when `ValidarCondicoes(qtdItens)` passes and `planilhaTeste1.ServicoSP == tipo`. Any failure sets `CondicoesMarcadas` to null. That covers two cases that differ: a sheet from another service, which really is stale, and a sheet for the right service that is just incomplete. Wiping the second case throws away the user's progress. I keep `itensVistoria` false in both cases, so validation still fails. The clearing gets its own guard, `ServicoSP != tipo`. I don't change the validation condition itself, because an incomplete sheet must still block.

The same pattern shows up in the sibling routines. One compares `ServicoSP` with `codigoServico`, and the RN one compares `ServicoRN` with `codigoServicoMG`. They get the same guard, and I reword the comments to match. Tests should pin two things. A matching service with too few conditions keeps `CondicoesMarcadas` and reports not validated. A mismatched service clears it whether or not the count passes.